Buying or upgrading a product can reach one or more product milestones (unlocks), but the level data's unlock count never goes up. Such purchases should add every milestone they reach to `LevelDataManager.UnlockTimes`, so that stats and progress that depend on this count are correct.

Right now the product purchase path adds `rate` to `total_number`, clears `locked` and calls `UpdateAllState()`. Nothing is added to `UnlockTimes`. Milestones are rows in `ProductAchieveBonuses`, and each is reached when `OwnedNumber(bonus.id) >= bonus.need_number`. A single purchase can cross several rows. It can also cross a row belonging to another product, because "99" uses the smallest owned count across all products. So testing only the bought product's rows would miss some. Instead I count every reached row before and after the increment and add the difference. This handles multi-step jumps and cross-product milestones without special cases.

`OwnedNumber` is private in `RuntimeProductData`, so it has to become internal. A test should check three things. First, a purchase that crosses two thresholds adds two. Second, a purchase that completes a "99" milestone adds one. Third, a purchase that crosses nothing leaves the count unchanged.